The head-UI binding test in EngineTests loads 'UI-Controls.prefab' through LuaResMgr.GetAsset and never cleans up the GameObject it receives. That object outlives the test and can leak into later engine tests. The test should destroy what it created once it finishes.

The test sets the camera, then asks PelvaVio.LuaResMgr.GetAsset for 'UI-Controls.prefab'. In the callback it builds a GamePanel, calls EP:Init(go) and makes a label EL, then binds EL as head UI for the actor EH. At the end it deletes EH from the scene with Scene:DelEntity. The loaded `go` is only captured inside the Lua closure. C# has no handle to it, so nothing ever destroys it, and it probably stays alive for the rest of the test run.

The fix is to keep `go` in a Lua global, EG, alongside EP inside the same callback through a multiple assignment. At the end the test fetches it with Get("EG") and calls UnityEngine.Object.Destroy on it, casting to GameObject. Destroying from C# keeps cleanup with the test's other C# teardown and needs no new Lua helper. I'm assuming Get returns the raw Unity object, which the cast will confirm. Destroy happens after DelEntity, so the entity is gone before its panel's root object.